The ADE API export cannot yet produce a zip archive that holds the GAEB-XML together with the images of the positions. Callers need this so the position images reach the recipient alongside the data. Add zip as a supported export format that callers can request.

Today the switch over AdeExportFormat maps each supported value, such as Text, Word, Word97 and Excel, to a string constant and adds it to paramList under mFormatName. Any value without a case falls through to the default branch. So once the enum gains a Zip member, requesting it would not send a format parameter, and the server would not know to build the archive. I follow the existing pattern for the fix. I add a private const "zip" next to the other mFormatValue constants and a case for AdeExportFormat.Zip that adds the pair and breaks, just like the Text case. A separate code path is not needed, because the request is the same apart from the format value.

What the default branch does for unmapped values still needs a look, so I know how an older client would have behaved. The server probably has to accept "zip", and that is outside this file. The other enum additions, SearchArticle and X82 as an alias of D82, change along with this but need nothing here. A test should check that AdeExportFormat.Zip produces the pair mFormatName to "zip" and that Text still produces its own value.